The ice world has a quiet seal singer, and the jungle has no frog singer. The ice world should keep only its singing penguin. The jungle should gain a quiet frog singer next to the rabbit and the duck, so that each world has the intended cast of characters.

GameScene builds each world by calling Singer with an object name, the parent world object, a GameController.Character value and the shared noteEffect. At the moment the jungle gets "SingingRabbit" and "Duck". The ice world gets "SingingPenguin" and "QuietSeal", which uses Character.Sheal. The quiet character is in the wrong world, and it is the wrong animal. The fix is to drop the seal call from the ice block and add a "QuietFrog" call with Character.Frog in the jungle block, right after the duck. It is passed jungle and noteEffect the same way its neighbours are. That reuses the existing Singer helper and needs no new setup code.

I still need to confirm that GameController.Character has a Frog member and that Singer handles it, probably through sprite or behaviour lookups keyed by character. Anything that looks up the "QuietSeal" object by name, or counts the ice world's singers, also needs a look. A test should check that the jungle contains a Frog singer and the ice world no longer contains a Sheal singer.